On the operation control screen, the jobs grid stays empty after a search, even though the search fills the list of the day's jobs. Users also cannot select several jobs at once, for example to share a fuel invoice across them. The grid should show the searched jobs with computed local balance, balance and total columns, and allow multiple selection.

Right now the designer code adds the dock controls and wires up Load, the button click and the grid's MouseDown. Nothing binds gridControl1212 to operationBindingSource, so the list the search fills never shows up. bandedGridView1 also keeps single selection, which rules out picking several jobs to split a fuel invoice over. And bandedGridColumn1, 2 and 4 have no field names, so there is nothing for the balance and total values to attach to.

I'll set the DataSource in the designer code, switch MultiSelect on, and give those three columns the field names "LocalBalance", "Balance" and "Total" as Decimal unbound columns. Making them unbound is better than adding stored properties to OperationControl, because they are derived from the amounts and should not be persisted. Their expressions still have to be set in OperationControlEdit_Load, and that needs a check. A test should open the control, run a search for the day, and assert that only that day's jobs are listed, with the expected totals, and that selecting several jobs works.